When no handler is attached to the ValueCalled event, running an action whose value contains "COMMAND/", or building a statement through the command-insertion path, throws a NullReferenceException. It should work without a subscriber and use the value as it already stands.

ValueCalled is invoked directly in two places. One is the case 1 branch, only when action.Value1 contains "COMMAND/". The other is the statement-building method, after the "$BARNO$" replacement and before result is filled in with the value. With no subscriber the delegate is null and the call throws. A host that never wires up the event, possibly a tool or test that only wants the action evaluated, cannot use these paths. I'll switch both calls to the null-conditional ValueCalled?.Invoke(ref value). Then with no handler, value keeps whatever it held on entry, and the code after it already copes with that: value.StringValue.NoText() picks between action.Value1 and the inserted command value, or skips the replacement.

The ParamsCalled call nearby probably has the same weakness and still needs a look, as do other invocations of ValueCalled in the project. A test should run both paths with no handler attached. It should check that nothing throws and that the result comes from the incoming value. A second test with a handler attached should show that its ref rewrite is still applied.